On Mono, the pop-up toolbox menus (colour, shape, pen list, line style, save and dust box) do not close as they should. When a toolbox opens, focus is not put on it the way it is on Windows. The menu relies on losing focus to close itself, so a click elsewhere can leave it open. Each toolbox should take focus as soon as it appears, so that clicking away closes it on every platform. This applies to the presentation control and to the desktop adapter alike.

Each toolbox handler in this control calls Show(this) on its toolbox form. The form is owned by the control. The handler then records it in _subMenuCtr, or, for the pen list, sets _isShowDialog. The menu closes itself on its Deactivate event. On Windows, Show activates the new owned form, so it holds focus and a click elsewhere deactivates it. Under Mono, Show does not move activation, and per the comment I'm adding, focus ends up left on the toolbox without it becoming the active window. Deactivate then never fires, and the menu hangs around.

The smallest fix is to call Activate() right after each Show. I'll do that in the colour, shape, line style, save, dust and pen-list handlers. Where Show sits inside the `if (sender != null)` guard, Activate goes in the same guard. Programmatic calls with a null sender don't show the toolbox, so they must not activate it either. The pen list keeps setting _isShowDialog after showing. I'd rather not replace Deactivate with hit-testing or mouse hooks. The close path already works once activation happens, and Activate is a harmless no-op where the window is already active, as on Windows. The desktop adapter has the same pattern for save, colour, line style and dust, so it needs the same edit. Its single-line if statements also need braces so Activate stays under the guard.

A test on Mono should open each toolbox and check that it is the active form. Clicking elsewhere should then fire Deactivate and close it, and _subMenuCtr should be cleared through the existing closed handler. A call with a null sender should show and activate nothing.